The warranty-expiration check that compares meter readings to warranty clicks produces broken SQL when the agent runs on a machine whose regional settings use a comma as the decimal separator. A threshold like 0.9 becomes "0,9" inside the query, so the query fails or matches the wrong meters. The threshold should always reach SQL in a form SQL accepts, whatever the host culture.

The condition in sWhereOption2 divides the highest valid meter reading up to Now by m.WarrantyClicks and compares the ratio with dPctCopiesAllTime. That number is concatenated into the SQL text with a bare ToString(), which formats it using the current thread culture. On cultures such as German or French, 0.9 becomes "0,9". Inside the comparison ">= 0,9", SQL Server sees the comma as a separator, not a decimal point, so the statement is invalid or means something else. The date in the same string already goes through a dedicated quoting helper, so the decimal is the only culture-sensitive value left in this clause.

The smallest fix is to format the value with CultureInfo.InvariantCulture, which always uses a period. Making it a SQL parameter would be cleaner, but the whole WHERE clause is built as a string and the helper calls are set up for that, so switching to parameters here would mean reworking how the query runs. Whole-number thresholds such as 1 are unaffected. Other numeric values concatenated elsewhere in the file probably need the same check. A test should run under a comma-decimal culture such as de-DE and assert that the generated clause contains ">= 0.9".